The ADSL transmitter drawing stops compiling after the shared enums were renamed. OpenedClosedEnum members now use Pascal casing, so Opened and Closed replace the old lowercase opened and closed. The transmitter document still uses the lowercase names in SynchronizeDrawing and in the mouse handlers for the encoder and interleaver switches. The document must build again. Its encoder and interleaver switches must keep showing and toggling their open/closed state exactly as before. The transmitter class also needs to be declared the same way as the receiver document, which is becoming partial in the same pass.

The transmitter document does two things with the encoder and interleaver settings. In SynchronizeDrawing it reads the ENCODER_OPEN setting from the current AdslModule. If the value is the closed state, Segment_58 is shown and Segment_59 is hidden. It does the same with INTERLEAVER_OPEN and the pair Segment_61/Segment_62, where the comment says exactly one of the two is shown. In the object mouse handler, a left-button down on tx_encoder or tx_interleaver_open flips the matching setting between the open and closed values. Every one of these comparisons and assignments names OpenedClosedEnum.closed or OpenedClosedEnum.opened.

The enum has been renamed, and that is the whole cause. The receiver document already moves to OpenedClosedEnum.Opened and OnOffEnum.Off, and the settings reset code writes OpenedClosedEnum.Closed, so the lowercase members no longer exist. Until every reference is updated, this file fails to compile and blocks the whole assembly. No behaviour is wrong yet; only the names are stale.

I considered leaving lowercase aliases on the enum so this file would need no edits. That would keep two spellings for the same values, and the other callers are already moving to the new names. So I will rename the references here: closed becomes Closed and opened becomes Opened in the two SynchronizeDrawing checks and in the six lines of the two toggle branches. The logic does not change. The closed state still selects Segment_58 or Segment_61, and a click still flips closed to open and any other value back to closed. I am also making AdslTransmitterDocument partial, to match AdslReceiverDocument. Probably the designer-generated members are moving into a separate partial file, but I still need to confirm that other part exists and compiles with the same base class and interfaces.

One edge case concerns the toggle logic. The handler compares against Closed and treats anything else as open, so it only behaves as before if the renamed members keep their underlying values. Settings may be stored as boxed enum values or converted from persisted data. The receiver casts the value to int and compares it with (int)OpenedClosedEnum.Opened, while this file casts the value to OpenedClosedEnum directly. If the rename also reordered or renumbered the members, saved configurations would flip meaning without any compile error. I need to check the enum definition for that.

This file is not the only one affected. Other references to the old members probably remain in files I have not updated yet. Once the build passes, a search for the lowercase names, and for the uppercase OPENED and OFF forms the receiver used, should come back empty. The other companion edits in this pass are similar renames. The polynomial editor now reads its settings through LVSetting with AdslSettings.Setting keys instead of AdslModule index constants. The FendeTor form now reads its LEVEL and GAIN constants from DsssModule instead of FendeTorModule. Those are separate files, but they all have to build together.

For testing, I would pin down two things: which segments SynchronizeDrawing shows for each state, and what a left mouse-down click does to each setting. With ENCODER_OPEN set to Closed, Segment_58 is visible and Segment_59 is hidden. A left mouse-down on the encoder sets the value to Opened, and a second click returns it to Closed. The interleaver segments and setting should be checked the same way. A small test asserting the underlying integer values of Opened and Closed would catch a silent renumbering.